Building, downloading and running misbehave in a few ordinary cases. A source file named with an upper-case extension such as "Robot.NXC" does not map to the right "Robot.rxe" for download. After New, or after an Open that was cancelled, the document has an empty file name rather than none, so Build does not ask to save it first and Download pre-fills the file dialog with a path that means nothing. When the brick refuses a download, the error path can fail again while cleaning up. These flows should work and fail cleanly.

The two paths that download the compiled program, one of which then runs it, currently get the compiled file name with dravolioRtb.FileName.Replace(".nxc", ".rxe"). That is case-sensitive and replaces the text wherever it appears in the path. A file named "Robot.NXC" is left unchanged, so the .rxe file is looked for under the wrong name. Path.ChangeExtension replaces only the real extension, keeps the stem "Robot" and matches what the compiler writes. Matching both cases with a lower-cased Replace would still touch folder names that contain ".nxc", so I'll use ChangeExtension in both places.

The save-before-compile check and the Download dialog test only FileName == null. After New, or after a cancelled Open, the name seems to be an empty string instead. The compile step then runs on no file at all, and the dialog uses "" as if it were a real path. Both checks need to treat empty the same as null. I also want to look at where New sets the name, but making the checks accept both is the safer fix.

The download-failure branch calls ReadListOfBrickPrograms and then sets ltsPrograms.SelectedIndex = 0. That throws when the list comes back empty, which is likely once the brick has been dropped. It should select index 0 only if there are items, and -1 otherwise. In the brick file-transfer code, the write and read paths call CommLink.Close on handle.Value or brickRead.Value without checking HasValue first. The catch blocks also return without closing the local stream, which keeps the file locked. Those need guards and Close calls. The two places that read descriptor files also never close their reader.

Tests should check these points. Building "Robot.NXC" leaves the source unchanged, produces Robot.rxe and writes no Robot.txt. A cancelled Open followed by Build ends in "Compilation Error" because the document was saved first. Downloading when a folder on the brick blocks the program name shows "Downloading file error" and "No Brick". Download after New, with the dialog cancelled, reports "Operation canceled by the User".